The apps menu items (uninstall, remove from recent, clear all, add to home) still refer to the old upper-case names for voice menu types and text resource keys, and they import a multilingual namespace they no longer need. The apps component needs to build against the current resource and voice-type naming, so its menus keep showing correct titles and confirm popups.

UninstallMenuItem sets its VoiceType to VoiceMenuType.REMOVE. It takes its title from ResourceApps.TextType.UNINSTALL and fills the confirm TextInfo with UNINSTALL for the title and button and CONTENTS_UNINSTALL for the message. The sibling items follow the same pattern with REMOVE_FROM_RECENT, CLEAR_ALL, ADD_TO_HOME and CANCEL, and ClearAllMenuItem also uses DimType.THREE_FOURTH_DIM. The enums now use PascalCase members that are also partly renamed, so these references need to move over. For the uninstall item, the voice type becomes Remove, matching the remove-from-recent item as the existing comment says. The title and confirm button become Delete and the message becomes DeleteMessage. I am mapping each key to its intended meaning and not just changing the case, because some names differ in more than spelling. Remove-from-recent now uses Remove for the menu entry and PopupRemove in its popup. Clear all uses RemoveAllTitle. The stale CoBA.Core.Multilingual using goes in every file, along with the unused Logging using in the others.

The other menu items and the shared confirm popup (Cancel, DimType.Dim) have to change together. Otherwise the component will not compile. A test should load the apps package, launch a few apps into the recent row, and check the menu items and their order. It should also check that selecting add-to-home or a confirmed remove updates the row. Uninstall only appears where the config says download apps are supported, so that path probably needs its own check.